The play-now action for the selected room can only take a single track, so callers cannot queue several items in one request. It should take a collection of tracks. Single-item callers such as the artist radio action must keep working.

Right now the artist radio action builds a single MediaDatum for "deezer/artist/radio", sets its Uri from the first item's Mix value, and dispatches SelectedRoomPlayNow(ETargetSource.Mix, track). I am changing SelectedRoomPlayNow so it carries a sequence of tracks. That stops every caller from needing its own single-track special case, and it lets the reducer or effect handling play-now treat one item and many the same way. Keeping a second single-track constructor alongside would also work, but it leaves two paths to keep in sync. So here I only wrap the one radio track in a one-element array and leave the radio semantics alone.

Other places that dispatch SelectedRoomPlayNow, and whatever consumes it, probably need the same update. I still need to search for them. The handler should probably cope with an empty collection. A test should check that the radio action dispatches exactly one track with the Mix source and the expected Uri.